In battle, an item cell's count is set only when the cell refreshes, so after the player uses an item the shown count stays stale until something forces a refresh. The count should stay current throughout the battle, the way the unavailable mark already does.

Right now `refresh()` writes `_countText` once from `data.item`. It shows `item.count` when the item is an `ItemLocalData` and 1 otherwise, since an unidentified item is always one. Only the unavailable indicator is updated every frame, through `refreshAvailability()` in `Update()`, because the orbs change during the battle. The count changes during the battle too, for example when an item is consumed, but nothing rewrites the text after the first refresh, so the cell shows an old number. The simplest fix that matches the existing pattern is to move the count assignment into the per-frame helper. I'll rename the helper to `refreshCount()`, and both `refresh()` and `Update()` will call it.

The helper already returns early when `data` is null, which now also protects the count text when a cell has no data yet. The interactable and raycast settings stay in `refresh()`. Writing a string every frame costs a little, but the indicator is already updated every frame. A test should use an identified item mid-battle and check that the label drops with no explicit refresh, and that an unidentified item still reads 1.